The board tests include one that calls the private `CheckLOrT` method of `InGameManager` through reflection. It feeds in hand-built cell lists and expects exact magic return codes such as 1000, 1003 and -42. That ties the suite to internal details instead of to what a player sees on the board. The test should go, so the suite checks observable board behaviour and is not broken by internal refactors.

Right now `CheckLOrTFindsTheCellWhereARowMeetsAColumn` opens level 7 and looks up the non-public instance method `CheckLOrT` by name with `BindingFlags.Instance | BindingFlags.NonPublic`. It invokes that method with two lists of `Vector2` parsed from strings by a small `Cells` helper. It then asserts raw integer results: indices like 0, 1, 2, offset values like 1000 and 1003, and -42 for no intersection, for a two-cell row and for an empty column. The test is fragile in a few ways. It names a private method, so renaming it or changing its signature breaks the test even if play does not change. The assertions also encode the method's return convention, which means nothing outside the class. The surrounding tests in this file exercise pops and falls through the running game and check the settled board with `AssertSettledBoard`, and that is the style I want to keep.

I'll delete the test along with the `Cells` helper, since nothing else in what I'm touching uses it. Before dropping it I should confirm no other test calls `Cells`. The `using` directives for reflection, `Func`, and LINQ may become unused, which would probably only cause warnings, but I should check. Other suites are being trimmed in the same spirit, away from tests of internal helpers. If L/T matches need coverage, it should come from a board-level test that makes such a match and checks which special gem appears.